Deleting several dynamic attributes by name in one call does not work from managed code. DeleteDynamicAttributesByNames takes a single ref string, so only one name is marshaled as a BSTR, while the host reads sCount names in a row from memory. Callers need to pass a plain string array and have every name reach the host, in every copy of the interface.

Today DeleteDynamicAttributesByNames declares pbstrAttributeNameArray as a ref string with MarshalAs BStr. The marshaler converts just that one string into a BSTR and passes a pointer to it. The host uses sCount to read that many BSTR pointers laid out one after another. For any sCount above one it probably reads past the single marshaled value. The comment already admits this and steers callers to a single name, which defeats the point of a batch delete.

I'll declare the parameter as string[] with UnmanagedType.LPArray, ArraySubType BStr and SizeParamIndex = 2, so the marshaler builds a contiguous block of BSTR pointers sized by the array's length. I won't make callers allocate a BSTR block themselves and pass an IntPtr, because that pushes allocation and freeing onto every call site. The same declaration appears in several interface copies, and each one needs the same edit plus an updated summary. Callers that pass a ref string will no longer compile and must switch to arrays. sCount has to match the array length. A test should delete two or more names in one call and check that every named attribute is gone, and that psCount and the results agree.